In the character manager, the radius parameter of PlayAnimation is named with the m_ member-field prefix. That makes the line setting the DynamicBone radius read like a self-assignment. The parameter should get a plain local name so the code is clearer, with behaviour unchanged.

PlayAnimation takes a clip name, a Y force and a radius. It disables the first DynamicBone on cf_j_root, sets m_Force.y and m_Radius, rebuilds particles with SetupParticles and re-enables the bone. Because the parameter is itself called m_Radius, the assignment db1.m_Radius = m_Radius looks like a field being copied onto itself. The m_ prefix is also the naming style for member fields. A reader could easily think a field on CharacterManager is being used, or that the line does nothing. I'll rename the parameter to radius and update that one assignment. Nothing else in the method changes, and neither does the disable, set, rebuild, re-enable order.

The same cleanup is happening in HeadCortrol. There, a bool parameter named enabled hides MonoBehaviour.enabled, so it becomes lookEnabled. Renaming only the parameter is the least invasive fix. Callers passing arguments by position are unaffected. I still need to search for any caller that passes this argument by name, since that call would stop compiling. There is no runtime behaviour to test. A build, plus checking that skirt physics still respond to the passed radius, is enough.